Several identifiers in the mission and level code are misspelled: the mission check method on the level manager, the mission entry's button field, and the pause-time field on the great UI. The names should be spelled correctly so the code reads cleanly and is easier to find by search, with behaviour left exactly as it is.

In this file the public method `CheckMisssion` has a triple "s". It is called right before saving, and it records `CrossHighestLevel` as the larger of the stored value and `currLevelIndex`. I am renaming it to `CheckMission` in both the declaration and the call site, and leaving the body and the call order untouched. The comment about running before the index increments still holds.

Because the method is public, every caller outside this class has to change too. The mission tests call it directly, so they need the new name. The same pass fixes `btMession` to `btMission` on mission entries and `pasueTime` to `pauseTime` on `GreatUI`. The tests reach `pauseTime` through reflection by its string name, so the string must match the renamed private field exactly. A typo there would compile fine and only fail when the test runs. Any scenes or prefabs that serialize `btMission` probably still need checking, because renaming a serialized field can drop its inspector wiring. The existing tests already pin the behaviour, so they only need the renames.